The single-article search form no longer builds against the current VLB, KNV and BelleTra web service libraries. The series, hierarchy and publisher-series lookups point at VLB and KNV methods that no longer exist under the names used. Buying an offer and selling against a request pass a customer group the web service no longer defines. The related item views are in the same state. This form should compile again, the three lookups should start as before, and offer and request transactions should be sent with the customer group the service now expects, the same one the other item views use.

Today the form starts the series lookup on a background thread with objVLB.getSeries and the hierarchy lookup with objVLB.getHierarchy. The publisher-series lookup uses objKNV.abrufenVerlagsreihe. Each thread is started with one argument: the article's SeriesIdentifier, HierarchyIdentifier or Verlagsreihe, cast to String. WebserviceAngebotKaufen and WebserviceGesuchVerkaufen call buyAngebot and sellGesuch with KundenGruppe.Buchhandel. The other forms pass onlineKunde or Endkunde in the same calls.

The cause is that the APIs these calls depend on have moved. clsVLBAPI now exposes getSerienTitel as its series entry point, clsKNVAPI exposes getVerlagsreihe, and the KundenGruppe enumeration has Galrivik where the older member names were. Related files move the same way: ListLabel16 to 25, EvrovanDataGridViewSaveOption.None to SaveNone, BildTyp.JPEG to jpg. So this is mostly realignment. I point the AddressOf targets at the current method names and switch both web service calls to KundenGruppe.Galrivik. That matches what SlideShowArtikel and StartPageArtikel will use, so all three item views send the same group. I would rather use the library's current names than add local wrappers named like the old methods, because wrappers would only hide the drift.

The hierarchy lookup also goes to getSerienTitel. I still need to check that getSerienTitel actually resolves a hierarchy identifier and not only a series identifier. If it does not, that path returns wrong or empty results even though it compiles. The thread setup itself stays the same. The identifier is still passed through Thread.Start as a String. So the new targets must fit ParameterizedThreadStart, probably by taking a single Object parameter, or a signature the compiler can relax to under the project's Option Strict setting. The existing comment about getSeries needing a single Object parameter will then name a method that is no longer the target. The same signature rule applies to getSerienTitel and is worth keeping in mind.

Nothing else in the form's flow changes. The series and hierarchy branches still open the VLB database, show picture_LoadWait and the wait handler, and the KNV branch still starts no wait display. I also need to confirm that Galrivik is the right group for both buying and selling. Elsewhere, edit and delete rights are decided by comparing BELLETRA_KundenGruppe against VERKAEUFER, so the group written here may affect what the user can later change.

A test should first confirm the project compiles. Then, from the single-article view, it should show that the series, hierarchy and publisher-series actions each start their thread with the right identifier and that the results come back. A hierarchy identifier is the key case to check. Finally it should confirm that an offer purchase and a request sale reach the web service with KundenGruppe.Galrivik and the current Online_KundenID.